On the "Administrar caja" screen, after I create the initial box for one collector and then pick another collector who has no box yet, the app correctly warns that the collector has no box, but the "Crear caja inicial" button stays disabled. I have to leave and reopen the page to create it. The button should be usable right away.

After a successful create, the save handler clears baseInicialEntry, hides btnGuardarBasInicial, resets its text to "Crear caja inicial" and calls OnAppearing so the refresh can decide which button to show. It never re-enables the button. Probably it is disabled earlier in the same handler to prevent a double tap. When the next collector selected has no box, the refresh makes the button visible again, but it is still disabled. I will set IsEnabled back to true right where the button is hidden, and update the comment there. I could instead re-enable it in the picker's selection handler. Restoring it where the save finishes is better, because the state is then clean for whatever path shows the button next. Whether the error path also restores it still needs a look.

For the test, I extend the existing caja test. It creates two collectors through RestCobradores with CodigoJefe set to the boss's email. It then pops the page and reopens "Administrar caja" so pkrCobradores reloads. It selects index 1 (index 0 is probably a placeholder), enters 500 and saves. It then selects index 2. The test must confirm the alert "El cobrador aún no tiene caja registrada." and that btnGuardarBasInicial is both visible and enabled.